Several enemy tests rely on things the game no longer guarantees. When the player targets a stalker, its outline gives the renderer its own copy of the stealth material, so checking that the skin holds the very stealth material object fails even though stealth works. The ragdoll check kills the enemy directly instead of the way a player does, by shooting it. The boss-room grenadier check and its sound helper sit apart from the other boss-room skill-user tests. The tests should check what the player actually sees and sit with the tests they belong with.

The stalker test checks `stalker.stealthIsActive` and then asserts `Assert.Same(stalker.stealthMaterial, skin.sharedMaterial)`. After stealth drops it asserts `NotSame`. That compares object identity. Once the stalker is targeted and outlined, the outline code goes through `renderer.materials`, which gives the renderer its own copy. The skin then holds a stealth-looking material that is no longer the same object, so the identity check fails for a reason that has nothing to do with stealth.

I could compare shaders, but a copy and the original share a shader, so that works too. The material's name is simpler and easier to read. The fixture that builds the soldier creates `stealthMaterial` from `Shader.Find("Stealth")` without naming it, so I am naming it "Stealth" there. While stealthed, the test asserts that the skin material's name starts with "Stealth". I use "starts with" because a copied material probably gets a suffix appended to its name. After stealth ends, I assert that the name does not contain "Stealth". The layer checks (11 while stealthed, 9 after) and the final "StalkerAttack" state check stay as they are.

The ragdoll-where-it-fell test currently calls `Kill(enemy.livingForm)` after checking the health bar. I want the death to go through the player's weapon, so the ragdoll is placed by the same path a real kill uses. To keep this deterministic, I disable `enemy.navMeshAgent` so the body does not drift, and I set its health to 1 so one hit is enough. I record `fell` before the player moves. Then I stand the player 6 units in front of the enemy, aim at `fell + Vector3.up`, wait, hold Fire1, and step one frame at a time for at most 100 frames until health reaches zero, then release. The 100-frame cap keeps a miss from hanging the run; the ragdoll assertion then fails with a clear cause. That assertion is unchanged: the nearest `RagdollController` under the spawner must lie within 0.01 of `fell` on the flat plane.

The grenadier test, the one where a boss-room skill user throws at the player and its grenade call-out plays, belongs with the boss-room skill-user tests. Those tests are being reorganised in another test file around a shared boss-room setup, so this test probably moves there rather than staying here. The `Playing` helper reads a private FMOD `EventInstance` field off `AI_StateController` by reflection and checks its playback state. It moves into the shared helpers as a public static method, beside `Aim`, so other test classes can call it. Here it goes away with the test, and nothing else in this file should still use it. `Kind` stays, since other tests use it.

Other test files drop builders that only served removed skill tests, such as the hand-made blast collider and skill-attachment helpers, and a synthetic ragdoll-pose test. The game-level ragdoll check here is the one that remains, which is one more reason it should kill the enemy realistically.

The tests should pin down three things. First, a stealthed stalker's visible material is a stealth material even after outlining copies it, and it stops being one once stealth ends. Second, a player-shot kill drops a ragdoll at the body's flat position. Third, no exceptions are logged in either case.